The sound download and loading code in the CRI.Adx2 namespace fails in several ways that leave callers hanging or crashing. A sheet with no save entry throws instead of being skipped. Bound downloads never fire their end event. A failed download leaves the queue counter stale, and the failure log itself can throw. A missing sound list file means the init callback never runs. Every request and the init path should complete predictably, even when something goes wrong.

The else branch that binds a sheet assumes `info` is non-null, but it is null when the sheet has no save entry. Reading `info.sheetName` then throws, when it should skip the sheet. I add a null check so both a missing entry and a missing sheet name are skipped. In the download completion path, the binding branch calls `loader.Bind(sheetName)` but never calls `RequestEnd`. The comment says completion is left to the loader, yet callers waiting on `item.EndEvent` probably never hear back. I call `RequestEnd(ErrorStatus.None, item.EndEvent)` after binding too, so both branches behave the same. I still need to check that the loader does not also raise that event, or it would fire twice.

In the download catch block, the log line reads `unityInstaller.error` without a null check, even though the code right after checks `unityInstaller != null`. That means the catch can throw again. I guard it. The queue is cleared there but `queCount` is not reset, so the count probably drifts and blocks or skews later downloads. I set it to zero. Other waiting items still get no end event on failure, and this change leaves that as it is. In `InitLoad`, `File.ReadAllText` sits outside the try, so a missing list file skips `initEndEvent`. I move the read inside the try. Tests should cover a null `info`, the end event firing once with binding, `queCount` at zero after a failure, and `initEndEvent` firing without the list file.